The near-miss race test repeats the same "drop the car far behind the player, then bring it level again" steps several times. Each copy is written a little differently, so it is hard to see what each pass is testing. I want that sequence written once and reused, so the checks read clearly and stay consistent.

Right now the test repeats four lines for each extra pass. It sets the car to z -1000, runs the engine one frame, moves the car level with the player's z, and runs one more frame. The copies don't agree. The first keeps x at -1.5 in both steps. The "2.5 units off" copy resets to -1.5 behind the player, then jumps to -3.5 when it comes level. I plan to make this a local function, PassAgain(x), inside the test. It can use car and Player() directly and stays scoped to the one place that needs it. A private helper on the class would mean passing the car around for no gain.

The helper uses the same x for both positions, so the off-lane pass now stays at -3.5 while it is behind the player too. I need to check that the ray's reset doesn't depend on the car's lateral position while it is 1000 units back. I expect it only depends on the car falling behind, which the new comment states. The assertions stay as they are. After the first extra pass, NoOfNearMisses should be 2 and the Score pref 200. After the -3.5 pass, NoOfNearMisses should be 3 and Score should stay at 300. The test has to keep pinning those values.